Multiplying two columns in the data engine can give wrong results when the product is larger than the input element type can hold. For example, large integer values silently wrap around. The product column should hold the mathematically correct value at the wider result precision.

Two routines in C1.DataEngine multiply columns elementwise. Each has a main loop, with an else branch that writes res[i] = col1[i] * col2[i], and a second loop that writes res[j] the same way. The result arrays are long in the first routine and double in the second. The multiplication runs in the operands' own type, and C# only widens the product when it is assigned to res. So when col1 and col2 are a narrower type, probably int or float, the product overflows or loses precision before it is stored. I am inferring those element types because the declarations need a look.

The fix is to cast each operand to the result type before multiplying: long in the first routine, double in the second. Both loops in each routine need it, because both compute the product. Wrapping the expression in checked would catch overflow but would not give the correct value, so widening is the better choice. Tests should multiply two values near int.MaxValue and check the exact long result. They should also check a float-by-float product that needs double precision, and cover both the branch-guarded loop and the trailing loop.